The named-pipe transporter code carries throwaway locals and odd naming that make it harder to read. The parameter called `transporterInfo` actually holds an envelope, and single-use temporaries sit between a value and its only use. The code should read cleanly without changing behaviour.

In the named-pipe transporter, the send path builds a `TransporterEnvelope` into a local called `transporterInfo` and passes it straight to `formatter.SendEnvelope`. `OnTransporterMessageReceived` takes a parameter of the same misleading name, unpackages it, and then casts the message into locals `request` or `response` that are used exactly once. None of these temporaries carries meaning. The name `transporterInfo` also hides that the value is an envelope. I'll rename the parameter to `envelope` and inline the casts and the package call. Evaluation order and the `is` checks stay the same, so behaviour should not change.

The same tidy-up applies in neighbouring transporter files. I'll inline the `SendBinary(stream.ToArray())` call and the `GetChannelProvider().CreateClientChannel()` call. I'll use `++_lastMessageId` inside the existing lock and drop the doubled parentheses on the callback assignments. The existing request/response round-trip tests should pass unchanged. It is worth checking that message IDs still increment by one per request.